When the site-selection dialog finds only one site, it picks that site and closes without user input. But the selection and closing can happen off the dialog's own thread, so WinForms events fire on the wrong thread. Also, a site without a "ugaid" value keeps an earlier site's ugaId. Both should be fixed.

After the site list is filled through updateSiteItemsTag, the code checks whether lvSite has exactly one item. If so, it selects that item, calls GetSelectedItem and Close right where it is. That code probably runs on a thread other than the one that owns the form. If so, SelectedIndexChanged and FormClosed fire off the UI thread. I want that block marshalled onto the dialog's thread. Invoke looks like the obvious tool, but while the dialog is still loading it may run the call in place. So I use BeginInvoke to post the call and EndInvoke to wait for it. I also move the Count == 1 check inside the delegate so it reads the list on the owning thread. This matches what the upload form now does for its progress updates and Hide.

In GetSelectedItem, ugaId is only assigned when the tag contains "ugaid", so a previous value survives. I reset it to 0 when the key is missing. A test should show the dialog with a single site and pump messages. It should then check that both events ran on the test thread and that the token's SiteId and SiteName are filled in.